The private helper classes nested in the BCF Manager main dialog, such as the issue, menu, image, clipboard and snapshot contexts, can only be defined in one place. Members for them should also be able to live in other source files, so related logic can sit beside its feature and not crowd one large file.

Right now each of these nested helpers (IssueRangeContext, IssueValueContext, MenuContext, ImageSaveContext, ImageRequest, ClipboardState, SnapshotState) is a plain private sealed class. It holds fields like project, issue, Owner, modifiedImageData, imageFileName, clipboardImage and imageArray, plus its handler methods, all in one body. To move or add members for any of them in another file, the C# compiler needs every declaration of that type to carry the partial modifier. So I mark each one private sealed partial. The access level, the sealing, the fields and the handlers stay as they are. Behaviour does not change.

The partial declarations in the other files must be nested inside the same enclosing type. Judging by the Owner field that enclosing type is probably DlgMain, and it has to be partial too. I still need to check that, along with the namespace BCF_Manager. Any split-out declaration must not repeat a member, and it must not give a conflicting modifier or base type. No runtime test applies. The real check is that the project builds and the context-menu and image handlers still work.